Setting several additional mail headers on the agent's mail notification settings keeps only one. Every header is written to the same AddHeader location, so each overwrites the last. All headers in the array should be stored, in order, and replace what was stored before.

The setter for the additional mail headers loops over the array and calls WriteXML on TAG_MAILNOTIFICATION_ADDTIONALMAILHEADER_ADDHEADER for each entry. Since every call targets the identical path, WriteXML probably resolves it to the same node each time. Each header then replaces the previous one and only the last survives. When the value is null nothing is written, and I keep that, so existing headers stay untouched.

To give each entry its own element, I clear the existing AddHeader nodes with RemoveAllXML first. Then I write each entry to a path with a [@No='n'] predicate and a counter starting at 0. This assumes WriteXML creates a fresh node when the indexed path doesn't exist, which still needs checking. Clearing also keeps a shorter array from leaving old headers behind. A test should import a settings file with two AddHeader entries and confirm both values come out in the written copy.